When the event log branch of the configuration tree is expanded, or a node action runs, a presenter can act on the data of whichever node it read last, for example the wrong event log year. Each expansion and each action should work on the node it was invoked for.

Today, expanding a node sets view.CurrentNodeData from the node's Tag and then calls GetChildNodesData right away. The action path does the same: it sets CurrentNodeData for the target and invokes the action. One presenter instance serves many nodes. The event log year presenter, and probably others, keeps what it read of its node, such as the year, and reuses it in its later calls. So assigning CurrentNodeData alone does not refresh that cached state, and children or actions can come from a previously read node. The fix is to call GetNodeData on the view right after setting CurrentNodeData, in both places, so the presenter re-reads the current node first.

I keep the action-path call inside the existing try, so that a TargetInvocationException it raises is handled the same way as one from the action. I prefer this to changing every presenter to drop its cache, because the tree is the one place that switches nodes. The cost is an extra read per expansion or action. A test should expand two year nodes one after the other and check that each one lists its own months. It should also run an action on the second node after the first has been read and check that the action sees the second node's data.